The update-check results are stored so that every visitor to the site shares them. When one user's session checks for updates, the latest version, the upgrade paths, the required flag and the connection status become visible to, and get reused by, all other users and sessions. The results of one session's check should belong to that session alone. Another user's check should not decide whether someone else is sent to the install-updates page, and it should not decide which version or paths they see there.

Today CheckUpdates, after calling CheckAvailableUpdates, writes the check date and the update flag into Context.Cache. It also writes the latest version, both upgrade paths and the required, connected and alert flags there. It then builds the InstallUpdates redirect from those same cache entries. Context.Cache is application-wide, so these values are shared by every session. The page that decides whether to redirect within the same day reads them back, and InstallUpdates resets "cud" and "cu". A single user's check therefore drives behaviour for everyone until the day rolls over.

The code already treats this data as per-session. The comment in the same-day branch speaks of "the session cache", and the else branch says "Unable to connect this session". So I'll move every one of these keys to Session, using the same names and value formats. That keeps the readers and writers consistent. I could instead key the shared cache per user, but Session already gives exactly that scope, so I won't. All three places must switch together. If any reader stayed on Context.Cache, it would see null and silently skip the cached redirect. The redirect string in CheckUpdates should read from Session, so that it uses the values just stored for this session. InstallUpdates storing a boolean false for "cu" is still fine, because the reader compares against "True" through ToString.

A test should set ProductUpdatePath to a vendor page and post a response through CheckUpdates with that vendor page as referrer. It should assert that the InstallUpdates redirect carries the expected c, e, v, uv, p32, p64 and r values. It should also probe the application cache to confirm that "uv" and "p32" are no longer stored there. Finally it must restore the original path.